Many small helper methods in Module1 store a call's result, or a constant such as 0, in a local named result and then return that local on the next line. The message-map getters, base-class getters and handler tails all follow this pattern. It is noise that makes the file longer and harder to scan, and it hides how trivial these forwarding helpers are. I want each of these helpers to return its value directly, and every method's behavior and signature to stay exactly as it is. Other files in the same partial class are being tidied the same way.

Right now this part of Module1 has a large group of near-identical methods such as EditarPeraltesGetMessageMap, EditarTramosGetMessageMap, TablaDePeraltesGetMessageMap, CualCapaGetMessageMap and DibLin2GetMessageMap. Each one declares an AFX_MSGMAP* local called result, assigns it from a single call like jop(), jpv() or jsw(), and returns it. The base-class getters follow the same shape with CRuntimeClass* locals, for example VerErroresSeccionTipoGetBaseClass calling oyz() and DibLin1GetBaseClass calling pah(). Two handlers end with a switch and then declare int result = 0 only to return it. One is the one that calls jpb(dialog) in a case. The other is the one that calls TablaDePeraltesAddRow(dialog).

These locals don't do anything. No method reads the variable between assigning and returning it, and none applies a conversion or cast. Nothing else sits between the two lines. So returning the expression directly has the same meaning: the call runs once, at the same point, and its value goes back unchanged. The only real cost of the current form is noise. Every forwarding method is two lines of body where one is enough, and a reader has to confirm each time that nothing odd happens to result.

I'm applying the simplest rewrite: inline the local into the return statement. I considered turning these into expression-bodied members. That would shrink them further, but it would clash with the block-bodied style in the rest of the file and in the sibling files being cleaned up the same way. Those siblings turn helpers like olf, oll, ksg and lia into plain return statements too. Keeping block bodies also keeps the change mechanical and easy to review.

There are few edge cases, but I'll still check each one. For the message-map getters, the parameters (dialog, view, page, sheet) were already unused, and they stay that way. Signatures don't change, so callers are unaffected. These getters probably get registered by address or called from a table somewhere. For the two switch-ending handlers, the constant return 0 after the switch is reached exactly as before: every path that falls out of the switch still gets 0. I need to make sure I'm not touching any case where the local is written in one branch and read later. In this file every instance is a straight assign-then-return. Elsewhere, some helpers hold a value like tabla that is assigned conditionally. There only the final copy into result is redundant, not the tabla variable itself, so that variable has to stay.

Nothing else in this file has to change for the edit to hold, since no other code can refer to a method-local variable. The same cleanup is going on across other files of the partial Module1 class. I should keep the style consistent there, and remember that naming varies: some use result, others messageMap, runtimeClass or resultado. Doc comments on neighboring methods stay as they are.

There isn't really a behavior change for a test to catch. The useful check is that the project still compiles with unsafe code enabled. After that, a smoke test that each touched getter returns the same pointer its backing call returns, for example that EditarPeraltesGetMessageMap matches jop(). It should also check that the two message handlers still return 0 after running their switch.